The result of the confirmation prompt shown when a computer backup runs without a recovery disc is stored in a variable named `bDectech`. The name is misspelled and does not say what it holds, which makes the guard confusing to read. It should read as a user confirmation.

For a computer-type backup, when `App.config.IsShowDRecovery()` is false, the code calls `CommonDialog.ShowOKCancelDlg` with the `strTipOnNoRecoveryDisc` text. It puts the nullable result in `bDectech` and returns unless the user confirmed. The name looks like a garbled "detect", but the value is only whether the user pressed OK. The comment above says a cancelled or closed dialog (null) stops the run. I am renaming the variable to `bConfirmed` so the check matches that comment.

This is only a rename. The condition, the dialog call and the early return stay as they are. The `!HasValue` check is redundant, because `GetValueOrDefault()` already treats null as false, but I am leaving it alone so behaviour does not change. The variable is local, so nothing else needs updating. Existing behaviour is enough to test: OK goes on, while Cancel or closing the dialog returns.